When the payment gateway or our own API can't be reached, tapping a paid price on the purchase screen crashes the app, and the user is left with nothing to act on. Buying should instead show the usual "Attention" alert explaining the problem and leave the user on the screen, for both a dead gateway and a dead service. Free plans should keep working as they do now.

Today the save step only checks `ErrorCode != 0` on the `Users/SaveInvoice` result. If the service doesn't answer, `CallHttp` probably returns an object with no `ThisReturnObject` and possibly a zero code, so the flow goes on and later dereferences null. The `Users/PayInvoice` result isn't checked at all before the success alert. The gateway request sits in a try whose catch does `throw new Exception(ex.Message)`, which turns a network failure into an unhandled crash. I'll treat a null `ThisReturnObject` as a failure alongside a nonzero code, in both the save and the pay-invoice paths. `ErrorDescription` may be null in exactly that case, so I fall back to "No answer from the server". The catch block should show `ex.Message` in the same "Attention" alert instead of rethrowing. Catching at each call site, rather than relying on a global handler, keeps the user on the page. The save path also already resets `wait` and `EnableCollection` there, so the collection becomes usable again.

The test should cover two unreachable targets. First, only `ClsUrls.requestUrl` points at a dead local port. Then `FetchData.BaseAllAddress` does too. Each tap of "one month" should produce an "[alert] Attention: " line and no "[crash]". Both statics need restoring before the free "trial week" tap so that path still shows its success text and end date.